The achievement and leaderboard IDs are written out as string literals in every script that reports to Social: the distance achievements in the player script, the millionaire achievement, the total-distance achievement and the high-score leaderboard. The same strings also live in the AsteroidDodge identifier class, whose own comment warns that any change there must be copied by hand to each call. When the real IDs replace the placeholders, it is easy to miss one call and report to an ID that doesn't exist. Every report should draw its ID from AsteroidDodge, so each ID is edited in one place only.

In the player's jump handling, most score bands do two things. They reset the Rigidbody2D velocity and add a jump force. Several bands also call Social.ReportProgress with 100.0 and a literal string such as "YOUR_ACHIEVEMENT_TRAVEL_500_ID". The 500 through 5000 bands, the 7500 band and the 10000 band all report this way, and each passes its own hand-typed ID. The same pattern appears in the millionaire check in UnlockAchievements1 and in Score1, which reports both the total-distance achievement and the high score to the leaderboard.

The trouble is the duplication. AsteroidDodge already holds these identifiers as constants, for example achievement_travel_500_metres with the value "YOUR_ACHIEVEMENT_TRAVEL_500_ID". Its doc comment says the scripts repeat the literals. These are placeholders that will be swapped for real console IDs. If the constants are updated and one call site is missed, that report goes to a stale string and fails without any sign, since every callback here ignores its result.

Changing the literals in place would fix today's values but leave the same trap for the next edit. The class already exists for this purpose, so I'll have every call read from AsteroidDodge and rewrite its comment so it no longer asks for manual syncing. Because the fields are const strings, referencing them costs nothing at runtime and drops into the ReportProgress and ReportScore calls unchanged.

I need to use the constant names exactly as declared, and they are inconsistent. The 500, 1000 and 2000 constants use "metres", while 3000, 4000, 5000, 7500 and 10000 use "meters". The total-distance one is achievement_travel_a_total_of_1000000_meters, and the leaderboard is leaderboard_android_dodge_leaderboard. Renaming them for consistency would widen this change, and other code may refer to those names, so I'll leave them alone and let the compiler catch any mismatch.

Apart from the IDs, I'm keeping this change narrow. The band conditions, the jump forces, which bands report at all, and the 100.0 progress value all stay as they are. Any concern about those belongs in its own change, not folded into an ID refactor. The rest of the edit is the same substitution in UnlockAchievements1 and in both Score1 calls, plus the new AsteroidDodge comment.

The key property to check is that each reported ID stays identical to what the literal sent before, so nothing changes for players. I've confirmed that only for the 500-metre constant. The other constants' values still need a look against the old literals, most likely "YOUR_ACHIEVEMENT_TRAVEL_1000_ID" and similar. A small edit-mode test could assert that each constant equals its expected string. A search for the "YOUR_" prefix outside AsteroidDodge should then return nothing, which shows no hard-coded ID remains.